The common-helpers test checks two unrelated things: that JsonUtility round-trips arrays wrapped in ArrayWrapper with an exact JSON string, and that MultiDimensionalArray reports bad indexes. The test should cover only the index-reporting behaviour, and its name should say so.

Right now CommonHelpersWrapArraysAndReportBadIndexes does two jobs. First it serializes an ArrayWrapper<int> and expects exactly {"Items":[3,1,2]}. It then reads that back, and also reads a string array back. Only after that does it build a MultiDimensionalArray<int> of size 3, set cells[2] to 7, check that the cast sequence is 0, 0, 7, and go on to the bad-index checks. The JSON half ties the test to the serializer's exact output format. If that half fails, the failure hides whether the indexing behaviour still holds, which is what the test is mainly for. Several other tests are being cut down to what they can pin down reliably, and this one fits that pattern.

I will drop the ArrayWrapper assertions entirely rather than loosen them, and rename the test to CommonHelpersReportBadIndexes. The MultiDimensionalArray setup, the 0, 0, 7 check and the bad-index assertions stay as they are. I still need to check whether ArrayWrapper round-tripping is tested anywhere else. If it is not, that coverage is simply gone, and that should be a deliberate decision.